The UI tests that drive the folder-picker dialog each carry their own private copy of the logic that walks the dialog's tree down to a folder, selects it and presses OK. PlaylistTests and ListTests do this in different ways, and the PlaylistTests version relies on reflection into a non-public property. The copies can drift apart and break separately. I want one shared way to answer the folder dialog as a user would, used by both test classes, so that a change in the dialog means fixing one place.

In PlaylistTests, the helper Chosen starts at the tree's first node and keeps expanding. At each level it picks the child whose RealPath, read by reflection with BindingFlags.NonPublic or Public and normalised to end in "/", is a prefix of the target folder. It stops when a node's path equals the folder. ListTests has its own ChooseFolder that works differently. It expands the root, jumps to the child whose Tag is "/", and then for each path segment expands, calls Application.DoEvents, and matches a child by its Text. So there are two implementations of the same user action, and one of them depends on a hidden property name.

I'll move the ListTests approach into the Ui module as a public function, Chosen(folder), that returns an Action(Of Form), so it can go straight into Ui.Answer. I prefer it over the reflection one. It only uses what a user sees, the node text, plus the Tag of the root entry. It also pumps messages after each expand, which probably matters if the tree fills its children lazily. It uses Single() on the TreeView instead of First(), so a dialog with two trees fails loudly. Splitting with RemoveEmptyEntries covers leading and trailing slashes. Names with spaces or accents are fine because matching is on the full Text.

Both PlaylistTests folder tests and the ListTests folder test then call Ui.Chosen. The private helpers, and the BindingFlags use they needed, go away. The existing tests that load a folder and a folder tree, and check the sorted supported entries, are what prove the shared helper reaches the right folder.